When a GameSparksAttribute holds a GSData dictionary, a list of strings, or a list of GSData, the value is set on the request, yet the method still reports failure. Callers then think the attribute was not applied. It should report success for these types.

The method tests m_value against a series of types and calls request.SetEventAttribute with the matching cast. For GSData, List<string>, and List<GSData>, it sets the attribute but then falls through to the final return false. So the request carries the value while the method says it does not. Callers that check the result will log an error or drop the attribute for the very types that worked. The earlier checks, above these three, probably already return true after setting, and that is the pattern to follow here.

I'll return true right after each of the three SetEventAttribute calls. That matches the early-return style and keeps a value from reaching a later check. Restructuring into else-if or a switch would also work, but it is a bigger change for no gain. The final return false stays for types that really are unsupported. A test should build an attribute of each of the three types, confirm the method returns true and the request holds the value, and confirm an unsupported type still returns false.